The game compatibility profiles still hard-code some identity values as literals. These are the short names "randomizer", "sunset" and "tropicalfreeze", and the vanilla max shine count of 120. Each game's other identity facts already come from its identity class, so these literals can drift from the rest if a value changes in one place only. Each profile should take these values from the same identity source as its display name and boot IDs.

In GameCompatRegistry, most fields of each profile already come from its identity class. For example, the Sunset profile reads DisplayName, BootGameId, BseRegisteredModuleName and IdentityModuleFileName from SunsetIdentity. The odd ones out are ShortName, which is a string literal in the randomizer, Sunset and Tropical Freeze profiles, and the vanilla profile's MaxShineCount of 120. So the identity facts for one game live in two places, and a rename or tweak in the identity class would leave the registry stale without any warning.

I'll add ShortName constants to RandomizerIdentity, SunsetIdentity and TropicalFreezeIdentity, and a MaxShines constant to VanillaSmsIdentity. Then the registry will reference them, the same way it already handles the other fields. The values must stay exactly as they are: "randomizer", "sunset", "tropicalfreeze" and 120. Short names are probably used as keys or in paths elsewhere, so any change would break lookups. Before adding them, I'll check the identity classes for an existing equivalent, and I'll search for other places that hard-code these strings or 120 and switch them too. A test should assert that each profile's ShortName and the vanilla MaxShineCount match the identity constants, and that those constants still hold the old literal values.